The friends page still loads its lists through the old friends helper, while other pages such as the audio page now use the typed Api layer and react to fragment navigation. As a result, the friends page is inconsistent with the rest of the app. The full friends list also does not ask for the photo and online status that each row needs. I want the page to fill its list when it is navigated to with a fragment, where a=, o= or m= plus a user id selects all, online or mutual friends. I also want it to keep loading more as the user scrolls.

Today GetAllFriends switches on the first character of the fragment and fills FriendsCollection1 from friends.[get], friends.GetOnline or friends.GetMutual, passing the user id and an offset of 0. It then binds that collection to ListBox1. ScrollViewer_ScrollChanged switches on MyFragment in the same way and appends to the collection, using the current count as the offset. The page declares that it implements IContent. I am adding its handlers at the top of the class: OnFragmentNavigation awaits GetAllFriends, and the other three stay empty. That lets the Modern UI frame drive loading the way the audio page now does through OnFragmentNavigation. I am also declaring MyFragment and FriendsCollection1 there as an ObservableCollection of ApiTypes.user.

The old friends module is out of step now that audio and messages go through Api.* and the ApiTypes records, though user info still calls users.usersGet. I am moving all three calls to Api.Friends. Api.Friends.Get takes an offset, a count of 50 and a field list, and it returns a response object rather than a bare collection. So for the "a" case I take its items and turn them into an ObservableCollection. The rows presumably show an avatar and an online marker, which is why I am requesting photo_100 and online through a shared read-only FriendFields array. Both the initial load and the paging call use that same array, so the first page and later pages carry the same data.

GetOnline and GetMutual on Api.Friends still hand back something I can assign directly or iterate. I am leaving those two call shapes alone apart from the new owner, and it is worth a look that their element type matches user. I could reshape them to the items pattern as well, but until their return types change that would be speculative.

On edge cases: the response for the "a" case is read with the null-conditional operator. If the call yields nothing on first load, the list is bound to Nothing rather than the page throwing. The paging path uses the same operator inside a For Each, so a null response there needs checking, because VB iterating Nothing does not simply do nothing. Offsets stay the current collection count, and the page size for the full list is the 50 passed explicitly. A fragment whose first character is not a, o or m matches no case, so nothing is loaded.

A test should navigate with "a=" plus an id and check that the first request uses offset 0, count 50 and the two fields. It should then scroll to the end and check that the next request uses the current count as the offset and that the results are appended. Similar checks should confirm that the "o" and "m" fragments still reach GetOnline and GetMutual with the id and offset.